When a workbook that uses this library's cell types (button, check box, combo box, date-time, image, mask, number, text) is saved and opened again, those cell types do not come back. The cells lose their kind and settings. Files should round-trip, so that a reopened file shows the same cell types the user saved.

Each built-in cell type already carries a Guid key, such as ButtonCellTypeKey or TextCellTypeKey, that a saved file names it by. These keys are private, though. Nothing tells the spreadsheet control how to build a cell type from a key when it reads a file, so the control cannot recreate them on load. I plan to add one static method in BuiltinCellTypeBase that maps every key to a factory through BelnoRex.RegisterExtension. I chose this over having each type register itself from a static constructor, because a static constructor might not run before a file is opened. To make the keys reachable, I turn them from private into internal. The mask type's key is held in the base as _bze, an unclear name, and I reuse it as it is.

The designer app calls the method in its constructor, so registration happens before any file opens. Some types also need Import/Export overrides so their settings survive. Button saves only its content text, so its command is not kept. ComboBox saves its items in order, and CheckBox saves its captions and three-state flag. A test should save and reopen each type and check the type and its settings. It should also cover empty or absent settings, where IsRequiredExport returns false.